A source file's messages today sit in a plain list that is exposed only as a copied snapshot. A reader can't ask which messages belong to a given element. It can't hear when messages are added or removed. Nothing lets code report a message placed on something other than the element the message names. The compiler service needs to report messages about an envoy into its loaded file and clear them again while readers go through them. The file also needs to say whether it is closing along with its project, so work can be skipped then.

Right now SourceFileBase holds its messages in a List<Message>. AllMessages hands out a ToList copy, ReportWarning and AddMessage append to the list, and RemoveMessages calls List.RemoveAll with the predicate. That works as long as only this class touches the list. Now the envoy wants to add messages placed on itself through MessageScope.AllMessages.Add. Because the property returns a throwaway copy, there is nothing to add to, and no one is notified of changes. Multiple threads touching a bare List is also unsafe.

I'll swap the list for the MessageCollection type. It keys each message by the element it is placed on, takes a lock, notifies through INotifyCollectionChanged, and enumerates as a snapshot. AllMessages becomes IMessageCollection and returns the live collection. I'm deliberately not keeping it as IEnumerable<Message> and adding separate methods on the file, because the envoy's ReportMessage already goes through AllMessages.Add. The file's own adds place each message on message.Element. RemoveMessages keeps its Predicate<Message> signature. It only matches entries whose message is a Message, so any other IMessage implementations placed by others stay put. The collection raises Reset when something was removed, so the count returned still comes from the underlying RemoveAll.

The type of AllMessages changes, so callers that treated it as IEnumerable<Message> probably need a look. It now yields MessageInfo instead. I'm also adding ParseTagName and a virtual IsClosing that reads the referencing envoy's project, treating a missing envoy or project as not closing. Tests should check that AddMessage and ReportWarning show up in GetMessages for the right element, that RemoveMessages only removes matching Message entries and returns the count, and that CollectionChanged fires.